In the letter configuration window, pressing OK with an invalid configuration should keep the window open, and today that check comes too late. The window's accept step already marks the letter configuration manager as accepted and runs its finishing step. Only after that does the control block the form from closing. An invalid configuration can therefore be partly treated as accepted even though the window stays open. What is wanted is for an invalid letter configuration to stop the acceptance before the manager is marked accepted or finishes, with the window simply staying open.

Right now LetterConfigurationControl finds its parent Form and subscribes to FormClosing. When the form closes with DialogResult.OK and IsLetterConfigurationValid is not LetterConfigurationIsValid, it cancels the close and resets the form's DialogResult to None. Otherwise, on OK, it copies OK into _windowManager.DialogResult. The hosting SecondaryWindowForm, though, has its own Accept method: it sets Manager.DialogResult to OK and lets FinishProcess decide whether to close. So the veto in FormClosing probably runs only after the manager has been told OK and has run its finishing logic. That is the wrong moment to refuse.

Rather than keep patching up state after the close has started, I want the refusal to happen at the start of Accept. SecondaryWindowForm gets a cancellable Accepting event, raised with a CancelEventArgs before Manager.DialogResult is touched. If it is cancelled, Accept returns early. The control then keeps a SecondaryWindowForm reference instead of a plain Form, casts the result of FindForm to it, and handles Accepting by setting e.Cancel from the validity check. The control no longer needs to set _windowManager.DialogResult, because Accept does that once acceptance goes ahead. The unsubscribe code in OnParentChanged and Dispose must follow the switch from FormClosing to Accepting.

Edge cases follow from the cast. If the control ends up in some other kind of Form, the cast gives null and no validation is wired, so it only works when hosted by SecondaryWindowForm; the other places it is hosted still need a look. Closing by cancel or the window's close box no longer passes through this check at all, which seems right. A test should pin that Accept with an invalid configuration leaves the window open, leaves Manager.DialogResult as it was, and does not call FinishProcess. With a valid configuration, Accept should set OK and finish as before. After the control is reparented or disposed, its handler should no longer fire.